The data-structure helper loads the root folder titles for the variable window (fields, variables, sum variables, user variables, project parameters, report parameters) by passing bare numbers such as 9126 or 16038 to LoadString. Nobody reading the code can tell which text each number stands for, and a typo in one would go unnoticed. The same habit runs through the web designer server code. I want every localized string lookup to state which resource it means by name, so the code documents itself and mistakes show up at compile time. The displayed texts must not change.

Right now each of the root-folder builders calls Ll.Core.LoadString with a literal integer. GetSumVariableDataStructure uses 9127, GetUserVariableDataStructure uses 9128, GetProjectParametersDataStructure uses 9150, GetReportParametersDataStructure uses 16038, the variables folder uses 9125, and the field folder built when currentGuid is empty uses 9126. The returned text becomes the display title of a DataStructureFolder. Nothing else about these folders depends on the number, only the caption.

The trouble is readability and fragility, not behaviour. A reviewer has to know the resource table by heart to confirm that 9127 really is the sum-variables caption. Other server files have the same pattern with numbers in the 10100, 33600 and 35000 ranges. Those strings cover data-type names, copy suffixes, placeholder texts and error messages. So the fix should be one consistent convention across the web designer server and not limited to this file.

An enum, WebReportDesignerResources, holds named members such as IDS_VARWND_ROOT_FIELDS and IDS_VARWND_ROOT_SUMVARS, and each call site casts to int. I could add const int fields to a static class and skip the cast. I could also wrap LoadString in a typed helper. Constants would work, but an enum groups the IDs into one type and keeps the set closed. Adding an overload or extension on the core object would reach into a type that probably isn't ours to change. The explicit (int) cast is a small cost, and it leaves the LoadString signature alone. The naming follows the resource identifiers (the IDS_ prefix), which makes them easy to cross-reference with the string tables.

The main risk is getting a value wrong. Every enum member has to equal the literal it replaces exactly: IDS_VARWND_ROOT_VARS must be 9125, IDS_VARWND_ROOT_FIELDS 9126, IDS_VARWND_ROOT_SUMVARS 9127, IDS_VARWND_ROOT_USERVARS 9128, IDS_VARWND_ROOT_PROJECTVARS 9150, IDS_VARWND_ROOT_REPORTPARAMETERS 16038. The same holds for the other files. Those need 10100 to 10105 for the data-type names, 33607 for the data category, 33740 for the copy suffix, and 35049 to 35052 plus 35086 for the placeholder texts. 35200 and 35201 cover the report-parameter and upload error messages. One detail is that 35051 is used twice, and both uses should map to the same member. I also want to keep the ID behind the page-numbering formula (35052) the same, because that one is used as an expression and not a quoted literal.

Beyond this file, I'll update every other LoadString call with a magic number in the server project so the convention is uniform. I'll search for any remaining numeric LoadString calls afterwards. Folder names, leaf types, relation types and the ordering comments in these methods stay untouched.

For tests, I'd pin down the enum values themselves. A simple test should assert each member's integer value against the number used before, so a later edit to the enum can't silently swap captions. If there is a test harness with a real or faked core, checking that GetSumVariableDataStructure and GetReportParametersDataStructure still request the same IDs would also be worthwhile.